The level editor's tests don't match how players meet the editor. Tutorial mode is switched on and off by setting the tutorial's static flags by hand, and every editor scene gets the tutorial helper, so the tests never check that opening the editor's tutorial scene starts the help sequence. Pressing Escape on the editor's level-complete page is also untested, and the editor has no game controller to handle it. I want the tests to go through the real tutorial scene and to show that the Escape key and a tutorial finish behave properly.

Right now `Open` clears `Tutorialhelp.HelpMode` and `Tutorialhelp.Helpcount` on every launch. `Build` adds a Tutorial object with `Help0` and a hidden `Help1` to every editor-style scene. The tutorial test then sets `HelpMode = true` by hand and turns it off again halfway through. That tests the helper in isolation, not the route a player takes into the tutorial. It also means an ordinary editor session carries a tutorial object it would not have.

I'll register a separate scene, "LevelEditor_tut_new", that builds the normal editor controller and adds the Tutorial object with its two help panels. The Tutorial object comes out of the shared `Build` path, and the manual flag resets come out of `Open`. The tutorial test then opens that scene and relies on whatever the game does on load to put it in help mode. I'll confirm that the game really enables help mode from that scene, probably from `Tutorialhelp` itself, rather than from something the test used to poke. The first finish still has to move `Helpcount` to 1, show `Help1`, hide `Help0` and leave the level incomplete. The front wheel touching the finish still must not complete the level. Later body hits must complete it exactly once.

The old "completed once" check counted levels on the user-levels server. A tutorial run is probably not meant to upload anything, so that count is the wrong measure. I'll check instead that the log has exactly one line ending in "editor complete....". That pins down the single completion without tying it to saving.

On the level-complete page in the editor, pressing Escape goes through a path that elsewhere expects a `GameController`, and the editor has none. The test should press Escape, run a frame, and then assert that the page is still active and `BS_Menu.isNextLevelClicked` is set. That fixes what the key does here and guards against a null reference. The publish steps that follow stay unchanged.

In the pause test, closing the pause page through `Pause_BikeMaster.Close()` probably now does more than hide the page, and that extra work does not belong in the editor's exit flow. I'll just deactivate the "Pause" object there, since the test is about the exit popup and saving, not about resuming. Other suites change alongside this to drive the menu, world selection and Ride buttons instead of static flags, so these edits follow the same approach. Any code that reads `HelpMode` on a plain editor scene needs a look, to be sure it no longer depends on the reset this setup used to do.